The method that reconciles the player's local inventory with the server response (FromObject) is hard to read. Its locals have meaningless names like dictionary, dictionary2, dictionary3, dictionary4, current and num, so it is not obvious which level of the playerModel → inventory → storage nesting each one holds, or that num is the delta being applied. Please rename these so the method reads clearly for whoever maintains it next. Behaviour, logging and the amounts applied to the inventory must stay exactly the same.

The method walks down the response object. It returns early if "playerModel" is missing, then if "inventory" is missing, then if "storage" is missing. For each storage entry it refills one shared InventoryEntry with FromObject, reads the current amount through currentPlayer.Inventory.GetItemAmount, computes the server amount minus the local amount, logs the key and delta at debug level, and calls ModifyItemAmount only when the delta is not zero. None of that is wrong. What hurts is the numbered names, which make each level of nesting easy to misread, and the separate amount local that only feeds the subtraction.

I'll name each dictionary after the key it was read from: response, playerModel, inventory, storage. The loop variable becomes item, and the delta becomes difference, computed straight from inventoryEntry.Amount minus itemAmount. I'm keeping the single reused InventoryEntry and its comment, since that is a deliberate choice I don't want to touch here. I'm also not adding null checks on the "as" casts. If a value is not a dictionary, the code still throws on the next ContainsKey, or in the foreach for storage, just as it does now, and changing that would change behaviour, which is outside this cleanup.

The control flow needs to stay identical: the same three early returns, the same debug string (key, colon, delta), and the same skip when the delta is zero. The renames are all local, so no other file needs to change. A test would feed in a response whose storage has one item above the local amount, one below and one equal. It would check that the first two are adjusted by the signed delta and the third is left alone, and that each missing-key level returns without touching the inventory.